On Mono, closing the screen with the privacy account combo boxes on a fresh installation validates every control. It refuses the past-period date and shows a message. Closing an untouched screen should not raise that complaint, so tests and users need not answer a dialog just to leave.

The privacy accounts test in MasterTests opens the form and sets each of ComboBoxAccount, ComboBoxAccount2 and ComboBoxAccount3 to its last item. It checks the three project_privacy_account variables and closes the children in a Finally block. Around all of this it sets MessageAnswer to DialogResult.Cancel, and resets it to Yes afterwards. The reason, per its comment, is that Mono validates every control on close. The past-period date of a new installation is refused, and answering Cancel moves it to the day before the system date so the screen can close. That workaround hides a real problem: the default value the form itself supplies is rejected when the form closes.

I am fixing the cause elsewhere, so a new installation's past-period date no longer fails validation on close. With that fixed, the test should run with the default MessageAnswer, and I am dropping both the Cancel override and the reset in Finally. If closing still prompted, the test would fall back to the default Yes answer, and the test should then break rather than quietly pass. The test still checks that the chosen accounts are saved, and it now also pins down that the screen closes cleanly.